When a save file is corrupt, the save-slot element deserializes it and the deserializer throws. The file stream then stays open. The file should be released whether or not deserialization succeeds, so that a bad save doesn't keep the file locked for later saving or loading.

Right now SaveElement opens TestFileStream and deserializes a SaveData through the restricted VersionDeserializationBinder. It closes the stream only after filling turnLabel, landsLabel, diffLabel and the general face. The comment there already admits the problem: if Deserialize throws on a corrupt file, Close is never reached. The stream leaks and the file handle may stay held. I'll wrap only the Deserialize call in try/finally and close the stream in the finally. The label and sprite updates can follow, because they work only on tempSum, which is in memory once deserialization returns. A using block would also work, but try/finally keeps the existing shape and declaration.

Game_Resources has the same deserialize-then-close pattern, so it gets the same treatment. The exception itself still propagates as before. A test should feed a corrupt save and then check that the file can be opened again or overwritten.